In ExtraSceneDatas, the local names hurt readability. The appended set is called _extraData, which differs from the field _ExtraData only in the case of one letter. GetData takes an unclear parameter n and builds a list called ldd. Rename these so the code reads clearly, with behaviour left exactly as it is.

While loading, each entry in GameDatas.Instance.appendDatas that has an "extra" key is loaded through BinaryLoad.LoadDataSet into a local named _extraData. That local is added to the field _ExtraData only when both are non-null. One letter's case separates the two names, so it is easy to misread or mistype which one is being checked or extended. I rename the local to appended, which says what it holds. In GetData, n is really the type being matched against d.type, so it becomes type. The result list ldd becomes found.

This is a rename only. The null checks and the AddRange call stay the same. GetData still returns a new, possibly empty list, including when _ExtraData is null. Callers pass the argument by position, so the parameter rename probably breaks nothing. Any caller using a named argument n would need a look. A test should check that GetData returns the same matches as before, and an empty list when no base data is loaded.